On the Suppliers page, deleting a supplier that a document still names (for example, one that a draft goods received note refers to) has no test. We need one proving that the supplier stays in the list and that the user sees the server's "cannot be deleted" message. We also need it to show that deleting a supplier no document uses still works and shows "Supplier deleted".

The transactions tests already cover adding a supplier whose name exists ("Supplier already exists"), but nothing covers the delete path when the server refuses. I'll add a test to TransactionsTests. It signs in, adds "Nile Traders" through SupplierService, and renders the Suppliers page. Then it clicks the Delete button in a supplier's row and answers "Yes". The seed data's draft goods received note INV3-2 names Gulf Foods Trading, so deleting that supplier should be refused. The toast should contain "cannot be deleted", and the supplier should still come back from api/Supplier/GetAllSuppliers. Deleting Nile Traders should toast "Supplier deleted" and leave "Aqua Springs Co.,Gulf Foods Trading".

To know a new message arrived, I'll wait until the toast count rises by one. That is more reliable than matching text, because an earlier toast could already hold similar words. I'll read the toast text through page.InvokeAsync, so it is taken on the renderer's thread after the page has finished drawing. I'll pick the row with Last, in case the name shows up in more than one row. Checking the server list, not the table, shows that the kept supplier really survives. Whether the page already passes the server's refusal message through to the toast still needs a look; it may need a fix in the page or the service.